The debug-start tests still launch the solo game with Weapons Research, so nothing exercises a debug start with Med Bay. That start puts Med Packs in the item decks and leaves the Ex Med Bot hero in the discard pile. The debug start tests should launch with Med Bay and expect that layout. The achievement test should still reach Fully Decked and Nortec Elite, getting the hero back through Recover first.

Today `TheDebugSceneStartsTheAppAndItsCardsAndWaveReachASoloGame` calls `StartDebugSoloGame(CardID.WEAPONS_RESEARCH)` and expects the item decks to be Harpy wings, TSP armor, the MkII rifle and `EX_MED_BOT`, with only Telekinesis in the trash. With Med Bay as the start card, its Med Packs probably occupy the first item deck. The debug items then fill the rest, so the expected order becomes `MED_PACK`, the wings, the armor and the rifle. `EX_MED_BOT` should be expected in `d.deck.trash` after Telekinesis. Wave 2, round 4, `DEBUG_MODE` and the last two hive cards (Smoker, Overseer) keep their existing assertions.

The achievement test also needs updating to the Med Bay start card. The hero can no longer be dragged from the market, so I drop it from the purchase loop and bring it back through the division's fourth ability. That means pressing `ActiveDivision`, then `Ability4`, then the hero's view twice. I then deploy that same `Card` into `nortecSlots[1]` instead of searching the hand for it. This makes the test pin down that Recover returns a hero from the discard and that the Nortec Elite award still fires, while Fully Decked still needs three items on the Militia. I still need to check that the Recover press sequence matches the actual UI flow.